Several end-to-end tests in the Garmerel test suite do not reflect how the app actually shows screens. The club owner's table-creation tests open the CreateTable page as an ordinary page, although the club page presents it modally. The tests that observe or enter a running tournament assert directly on the screen output returned by the tap, which can be captured before the game table has finished appearing. The tests should open these screens the way the lobby and club page do, and should wait for the game table to be on screen before checking for it.

Right now the test class has `OpenDetails(Tournament t)`, which calls `Open(() => new ContentPage())` and then, on the device thread through `PhoneDevice.Invoke`, pushes a `TournamentGameDetails` modally onto `Application.Current.MainPage.Navigation`. It then returns `Shows("Start : 2")`. The club-owner tests for a cash table, an MTT and a sit-and-go do not go through that path. They call `Open(() => new CreateTable())`, which puts CreateTable up as a plain page. In the app, CreateTable is probably pushed modally like the details page, so these tests exercise a different navigation context from the real one. Anything in CreateTable that depends on being modal, such as how it closes or where it returns, goes untested.

The modal-push logic is already in `OpenDetails`; it just has the page hard-coded. I'll generalise it into a helper that takes a `Func<Page>`. It opens the blank host page, pushes the supplied page modally on the device thread, and returns `screen.Run("show")`. `OpenDetails` then becomes a thin call to that helper with the `TournamentGameDetails` constructor, and it keeps its `Shows("Start : 2")` wait and return value. Passing a factory rather than a page instance keeps construction inside `PhoneDevice.Invoke`, so the page is still built on the UI thread as before. Duplicating the push code for CreateTable would be simpler, but it would leave two copies of the same navigation setup that could drift apart.

The three CreateTable tests then switch from `Open` to the new modal helper. The rest of those tests stays as it is: they type into fields and tap `BtnStart`, `BtnMTT1`, `BtnSitngo1` and the others by name. So the screen driver needs to find those controls on a modal page the same way it did on a normal one. That is worth confirming when I run them.

Separately, the observe tests do `Assert.Contains("== CCGameTable", screen.Run("tap BtnObserveTable"))`. The tap starts navigation to the game table, and the output of the tap itself probably reflects the screen before that navigation settles. That makes the assertion timing-dependent. `Shows(...)` is already how `OpenDetails` waits for expected text, so I'll tap first and then assert on `Shows("== CCGameTable")`. This applies in the results-icon test and at both tap sites in the enter-versus-observe test, for the tournament the player is in and for the one they aren't.

The tests should pin down that CreateTable works when presented modally for all three table kinds. They should also confirm that tapping observe or enter actually reaches the CCGameTable screen, not just that the tap output happens to include it. The Enter/Observe label checks through `Line(OpenDetails(...), "BtnObserveTable")` stay as they are, since `OpenDetails` still returns the same text.